This sanitary IDM geometry file no longer builds against the current datamodel and geometry libraries. Those libraries now use PascalCase names: the wall-cabinet type key is no longer `IDMTypeKeys.WALL_CABINET` and the open arc kind is no longer `Arc2DType.OPEN`. The file also carries `using` directives for namespaces it no longer needs, some of which may not resolve any more. Please bring the file in line so the project compiles again. Worktop outlines, rounded corners and plinth/blind connector placement must behave exactly as they do today, because this is a naming cleanup and not a behaviour change.

Today this file refers to two members under their old upper-case names. It passes `IDMTypeKeys.WALL_CABINET` to `GetConnectedCabinet` in several places. Worktop building uses it to find the hanging cabinet and the connecting wall cabinet, and the plinth connector code uses it to look up the parent cabinet whose right carcase thickness shifts the blind. Every `Arc2D` that rounds a worktop corner is built with `Arc2DType.OPEN`. The file also opens a long list of namespaces, including Equipment, Architect equipment, several BIM Profiles/Eloxal and Profiles/IDM namespaces, CSG, and two SketchEquipment namespaces. As far as I can tell from the code, nothing in the file uses any of them.

The cause is the move to PascalCase across the shared libraries. The same sweep renames `IDM_BASE_CABINET` to `BaseCabinet`, `WorkTop` to `Worktop`, and `OPEN` to `Open` in the other modules. Once the old members are gone, every reference here fails to compile. The dead `using` lines are a separate problem. Some of those namespaces may have been removed or merged, so they can break the build too, and the rest are just noise that hides what the file really depends on.

I could keep the old names alive with aliases or `[Obsolete]` forwarding members in the libraries. That would only put off the rename and leave two spellings in the codebase, and the other modules are already switching their call sites. So I'll update the references here directly: `WallCabinet` in place of `WALL_CABINET`, and `Open` in place of `OPEN`. I'll also drop the unused `using` lines, keeping only the namespaces the file actually resolves against, such as Geom2D shapes, Geom3D objects, IDM equipment and enums, and the `BathroomElementDefaults` static import.

Nothing else at these call sites should change. The second argument to `GetConnectedCabinet` stays as it is: the literal `true`/`false` for the worktop lookups, and the `PlinthSideType == RightA` comparison for the blind. The connector comments about the right-thickness shift still hold. Each `Arc2D` keeps its bounding rectangle, start angle and extent: 90/90, 270/−90, −90/−90, 0/−90 and 0/90 in the various corner cases. Only the spelling of the arc-type member changes. The one real risk is a removed `using` that some type in the unseen parts of the file still needs. The compiler will catch that, and if it does I'll restore just that one directive.

Other files need the same treatment. The base-cabinet plinth and worktop code switches to `BaseCabinet`, the variation lookup switches to `Worktop`, and the associated-mode shell arcs switch to `Open`. All of these have to land together, or the solution stays broken. I still need to search the whole project for any leftover `WALL_CABINET` or `OPEN` references beyond the ones I know about.

For verification, the main check is a clean build. Behaviour should be pinned down with an existing or new test that builds worktop paths for each corner shape and compares the outlines with today's results, including the arc segments. A second test should place a plinth blind next to a wall cabinet on both the RightA and non-RightA sides and confirm the connector location still shifts by the same carcase-thickness amount.